The Names controller is hard to read in two places. Every call into the business layer (search, add, update, delete, delete-all, the XLSX export and the PDF export) wraps the view model in an explicit cast to appMODEL.Names, which makes it look as if a conversion is needed when it probably is not. The PDF footer also right-aligns the "Printed On" date by passing a bare 2 as the alignment. I want this cleaned up to match the tidying in the sibling controllers. Nothing should change in behaviour or in the generated files.

Today each controller action builds entityView and then hands `(appMODEL.Names)entityView` to entityBLL.NamesSearch, AddNames, UpdateNames, DelNames, DelNamesALL, NamesSearchXLS and NamesSearchPDF. In the search and PDF calls, the same entityView then supplies CurrentPageNumber, PageSize, SortBy and SortAscendingDescending as separate arguments. That only compiles if the view model derives from appMODEL.Names, because those paging and sort members sit on the view and not on the record. An upcast to a base class is implicit in C#, so the cast does nothing. Its only effect is to suggest that some conversion takes place. The footer in the page-event class calls cb.ShowTextAligned with a literal 2 as its first argument, so a reader has to know iTextSharp's numbering to see that the date is right-aligned at pageSize.GetRight(40).

The plan is to pass entityView straight through and to write PdfContentByte.ALIGN_RIGHT in place of the 2. I am not adding helper methods or changing the BLL signatures to take the view type. That would reach into the business layer just for tidiness, while the existing signatures already accept the derived object. The WORKER controller has the same cast on its search call and the Client_Mngt footer has the same literal 2, so those get the same edits to keep the controllers consistent.

There are a few things to confirm before I trust that this changes nothing. The parameter type of each BLL method must be appMODEL.Names or a base of it, and none of them can have an overload taking the view model type. If such an overload exists, dropping the cast would quietly change which method gets bound. The compiler will report a missing conversion but will not warn about a different overload, so I will check the BLL declarations by hand. ALIGN_RIGHT should equal 2 in the iTextSharp version this project uses, and PdfContentByte must already be in scope where the footer is written. I also need to check that the "Printed On" date still prints at the same position.

A test should pin down that each action still reaches its BLL method with the same object and the same page, sort and out values. A simple check is that search results and add, update and delete results match before and after. The generated PDF footer should still show the right-aligned "Printed On" date in the bottom-right corner, and the XLSX export should be unchanged.